Accounts created before 05:00 get their daily charge windows one day late, so GetDailyChargeFen misplaces early charges. A charge made between creation and 05:00 that morning should count toward day 1, and day 2 should not include it.

GetDailyChargeFen builds the day window from m_dwCreateTime. It loads the creation time into a CSecTime, then calls SetTime on the same object to move it to 05:00 on the creation date. Only after that does it check GetAbsoluteHoursAfterDay() < 5. Because the object now holds 05:00, the check is never true, and the before-05:00 branch never runs. An account created at 03:00 therefore gets the same windows as one created after 05:00. The 03:00–05:00 stretch probably ends up in no window at all, and every later day is shifted by one.

The fix is to read the creation hour before the object is overwritten and to test that stored value. The branch bodies and the 86400-second stepping stay as they are. I considered calling SetTime(dwCreateTime) a second time or using a separate CSecTime, but reading the hour first is the smallest change. The comment should say that day 1 is the 05:00-to-05:00 day that contains the creation time.

The test should create the account at 03:00 and add a 600-fen charge one hour later. It should pin day 1 at 600 and day 2 at 0.